The text host can press pad actions, type keys, click buttons by object name, and wait, but it cannot reproduce several things a real player runs into. There is no way to plug in a controller of a given type, such as Xbox or PlayStation, so the controller glyphs can't be checked. There is no way to sign into Steam with a friends list, invite a friend, or receive a friend's join request. Many dialog buttons can only be reached by their visible label, not their object name. I want host commands (`pad`, `steam`, `joinrequest`) and label-based clicking, so these flows can be driven and checked from the host and from tests.

Today `Commands.Run` splits a line into words and dispatches on the first one: press, hold, release, axis, key, click, wait, status, quit. `Click` looks through every `Button` in the scene and matches only on `gameObject.name`, ignoring case. That works for buttons with meaningful names like InviteFriends. It fails for dialog buttons and for generated friend entries, whose object names say nothing. What a player actually sees on those is the label. Pads exist only if something calls `ReInput.controllers.ConnectJoystick` directly, and the tests do that with hand-written names and GUIDs. Nothing in the host reaches Steam at all.

For pads, I'll take the controller name and GUID from the `ControllerGlyphs` table that `CSVReader.Read` already provides, not from constants typed into the host. The glyph lookup probably keys on those same values, so a pad made from a table row is one the game recognises. `pad <player>` uses the first row. A third word picks the first row whose Controller column starts with it, ignoring case, so "Xbox" or "play" are enough. If no row matches, the command returns a message naming the missing type and connects nothing. On success the joystick is connected to the player that `Pad` resolves from the second word, and the reply names the controller and the player id.

For Steam, `steam <user> <friend>...` hands the user and friends to `LocalSteam.Start` and echoes who is signed in. `joinrequest <friend> <connect>` first checks that `LocalSteam.Running` is true and that `LocalSteam.Friend` returns a nonzero id. Otherwise it prints that no such friend exists and hints at how to start Steam. If the checks pass, it delivers a `GameRichPresenceJoinRequested_t` carrying that friend's id and the room|region|version|hash string. This goes through the same `Callback` delivery the game listens on, so it exercises the real receive path. The help line lists all three commands.

For clicking, I keep the name match first so every existing script behaves as before. Only when no name matches do I search the `TMP_Text` children of each button for a text equal to the argument, ignoring case. That lets a caller pass a localized string such as the invite dialog's OK label. The catch is that when two buttons share a label, the first one found wins. Short command lines, like `pad` or `joinrequest` without enough words, index past the end of the words array. I still need to check whether the caller catches that the way it presumably does for the existing commands.

A few other places move along with this. `View` should report glyph sprites and the Steam invites that have been sent, so that both are visible from the host. Test setup has to clear joysticks and stop local Steam between tests. The invite test should start Steam with named friends, click a friend and the OK dialog by label, and assert the invite's recipient and its four-part string. It should also deliver a join request from a known friend. The pad tests should connect pads through the glyph table rather than through literal GUIDs.